The equality logic for HoraSemana is written out three times: in the == operator, the != operator and Equals, each comparing the seven Semana entries by hand. Any change to what "equal" means has to be made in all three places, and they can drift apart. Equality should have one definition that the other two follow.

Today != checks reference identity and null, then negates a comparison of Semana[1] through Semana[7]. Equals returns false for a null argument, casts obj to HoraSemana, and repeats the same seven comparisons. The == operator sits just above these and probably holds the same null handling and comparisons; I need to confirm that before relying on it. If it does, the other two are plain copies, and the cleanest fix is to make == the single source: != becomes the negation of ==, and Equals casts obj and compares it to this with ==. I prefer this over moving the body into a private helper because == already carries the full logic and is the natural place for it. I keep the existing cast in Equals so its behaviour for non-null arguments stays the same.

The edge cases to check are null. Equals(null) now depends on == returning false when only one side is null, and != relies on == returning true when both are null. A test should cover both operators and Equals for equal and unequal weeks, a null on either side, and two nulls, so any later change to == keeps the three consistent. GetHashCode should still match, since the fields it uses are unchanged.